Call sites in the skiing race code still have casts that do nothing: a float cast on the replay speed label text and a string cast on a null track argument. They add noise. The code should read plainly and behave exactly as it does now.

When the session is loaded, the replay speed index is reset to 1 and the speed label is set to the speed value with "x" appended. The value goes through a float cast before the concatenation. The training path and the network transfer setup in another file both call `RequestTrack` with a null that is cast to string. Both casts look left over. I expect `replaySpeeds` already holds floats, so the cast changes neither the value nor its ToString formatting. I still need to confirm the element type. If it were double or decimal, dropping the cast would change the label text. The string cast on null only matters if `RequestTrack` has another overload that takes a reference type, because then a bare null would be ambiguous and fail to compile.

So before I drop the casts, I check the declaration of `replaySpeeds` and every `RequestTrack` overload. I also clean every other `RequestTrack((string) null)` call, including the one in the network setup. A test should show that the label still reads "1x"-style text for the index-1 speed. The build itself proves the null calls still resolve to the same overload.